The payment record's pattern type and pay status are plain ints, even though both hold values from the PaymentPatternType and PayStatus enums. As a result, every place that compares or assigns them has to cast the enum to int. That is noisy, and nothing stops someone comparing against the wrong enum or a bare number. These two fields should be strongly typed, so the card-matching checks in the POS cores can compare directly against the enum members and still behave exactly as before.

Today the three order-matching checks (reckoning, WIFI, and the combined check that also accepts a Credit status) compare model.Pay.PaymentPatternType and model.Pay.PayStatus against (int)PaymentPatternType.Reckoning, (int)PaymentPatternType.Wifi and (int)PayStatus.Credit. That is only because PosConsumptionPayInfo declares both properties as int. Once those properties take the BusinessLogicCommon enum types, the casts become compile errors on one side or redundant noise on the other. I drop them and compare against the enum members directly. The logic is unchanged: the same short-circuit order, the same CardVModel cast on Service.OrderLogic.CardInfo, and the credit-or-success gate before the pattern check. I am not touching the existing behaviour where a non-CardVModel CardInfo throws. This is a type-only edit.

The wider change ripples out. IsSuccessPay now casts back to int to check statuses 3 and 8. Builders that copy an int PaymentPatternType from a payment pattern need explicit casts, and the DTO that still carries an int needs the reverse cast. Assignments like PayStatus = PayStatus.Paying lose their casts. The ORM column mapping probably stores enums as ints, but that still needs a look. Tests should pin down that only statuses 3 and 8 count as success, that a temp payment starts as Conformed and not successful, and ideally that each matching condition still accepts Reckoning or Wifi with a matching CardId and rejects other pattern types.